When a variable name or description contains a comma, importing the CSV file puts the rest of the row into the wrong columns. The exporters are being changed to quote such fields, doubling any quotes inside them. The importer has to read those quoted fields back as single values, without the quotes, so an export followed by an import gives the original names and descriptions.

Today the import loop splits each non-empty line with line.Split(','), so it has no idea of quoting. A description such as "a, b" gives one extra column, and every later column moves along by one. The exporters now wrap a value in quotes when it contains a comma, a quote or a line break, and they double any inner quotes. The reader has to follow the same convention. I am adding a small private SplitCsvRow helper in this file and calling it where Split was called. It uses the same regex as the sibling MCGS importer. A field that starts right after the line start or a comma, is enclosed in quotes, and is followed by a comma or the end of the line gives its inner text with "" turned into ". Any other field runs to the next comma.

Unquoted rows must give the same columns as Split did. That includes empty fields and a trailing comma, which gives an empty last column, so the column-count checks that come after still work. A quote that is badly placed is kept as literal text in a plain field. The exporters also quote values with line breaks, but this loop probably receives the text already cut into lines, so that case still needs a look. Tests should cover a quoted name containing a comma, doubled quotes, empty and trailing fields, and an export followed by an import.